The test suite has grown overlapping and duplicated. Several test classes keep their own private copies of helpers that answer folder and file dialogs. Some flows are tested twice, once by calling internal routines or building forms directly and once through the main window: choosing the standards storage folder, opening the standards window, the team responsibilities window, and the licence dialog. I want each behaviour tested once, through the path a user takes from the main panel, with a single shared dialog helper. I also want a check that the chosen storage folder is actually remembered in the saved configuration.

Right now `AlmacenYLicenciaTests` holds its own `ACEPTAR_CARPETA` and tests that call `BUSCA_Y_ALMACENA_DIRECTORIO_DE_ALMACENAMIENTO_DE_ESTANDARES` directly. One checks that cancelling leaves the folder empty. Another checks that an accepted folder is stored and reused without asking again. A third checks the licence dialog. Two other test files each define their own dialog-answering helper, `ACEPTAR_DIALOGO` and `ELEGIR_CARPETA`, which do the same reflection on Mono's dialogs. `NormasYResponsabilidadesTests` sets up static state by hand in `PREPARAR` and constructs `frmNORMAS_MODERNO` itself. Meanwhile the panel tests open the same window through `btnNORMAS1`/`btnNORMAS`, and they separately cover responsibilities.

I want one copy of each helper, so the checks-report test calls `UI.ACEPTAR_DIALOGO`, and the private copies in the other classes go. For the standards window, I replace `PREPARAR` with a `NORMAS` helper. It clicks through the menu on a `PANEL_CON_OBRA`, and once `frmNORMAS_MODERNO` appears as a modal it runs the test body inside the dialog callback. Building the form directly, as the code does now, skips the setup the panel performs, so going through the panel tests what users get. With that in place, the panel-level normas test and the responsibilities test are redundant and I remove them. The English-language test gets its storage path from `VALORES_ESTATICOS` after `PANEL_CON_OBRA(IDIOMA: ...)` instead of from the return value of `PREPARAR`.

The `NORMAS` helper has two traps. First, the body opens further modals, and the outer callback would also see those. A `dentro` flag makes the callback return true for nested windows and leave them to the body's own calls. Second, an assertion failure thrown inside the callback could be swallowed by the dialog machinery. I capture the exception and rethrow it with `ExceptionDispatchInfo` after the window closes, and I also assert that the window actually opened.

`Carpeta_guardada_que_ya_no_existe_vuelve_a_preguntar` stays. The folder-change test in the panel file gains an assertion that `ULTIMA_CONFIGURACION.LEER_ULTIMA_CONFIGURACION()._ultimoDirectorioEstandares` equals the chosen folder, which covers the persistence the removed test checked. That file needs `using PRIVIMEX.MIS_METODOS`. I still need to confirm that the cancel path and the licence dialog are exercised somewhere else before dropping those tests, and that `UI` really exposes `ACEPTAR_DIALOGO` covering both folder and file dialogs.